The level-transition and zoning code is full of casts that do nothing: message-type constants are cast to `byte` when they already are bytes, and `byAnimationDirection` is cast to `ushort` before being passed to `SwitchAnimation`. The same pattern appears in the rooting effects and item-use code. The noise makes it hard to see what each network message actually puts on the wire, and it hides the casts that do matter. Please remove the redundant casts without changing any message layout or runtime behaviour, so the serialization code says what it does.

In the zoning sequence, every progress message is built the same way. A local `byte` is assigned from `NetworkMessage.MessageTypes.TransitionState` or `PlayerConnect` through an explicit `(byte)` cast and written to an `OutMessage`. The `General_SwitchingLevel` write does the same inline. After the level switch, each player's entity is reset with `SwitchAnimation((ushort)who.xEntity.byAnimationDirection, ...)`. None of these casts change a value. They look like leftovers from a time when the operands had other types, and now they just sit in the way.

This matters more in networking code than elsewhere. The overload `OutMessage.Write` picks from the static type decides how many bytes go out. A reader who sees a cast expects it to matter. If every line carries one, nobody can tell the meaningful casts from the decorative ones. The `(byte)0` and `(byte)1` sub-step arguments do matter, because without them the literal would be an int. The `(int)enSendZone` and `(byte)iEntryPoint` conversions also matter. All of those stay exactly as they are.

My approach is to drop only the casts whose source expression already has the target type, or converts to it implicitly. For the message types, the fact that `byte byNextStep = NetworkMessage.MessageTypes.PlayerConnect;` has to compile without a cast does not tell me these members are byte-typed, since an in-range int constant converts implicitly too, so `Write` might not keep resolving to the byte overload. I'll still confirm their declaration before relying on that. For `SwitchAnimation`, byte widens implicitly to ushort, so the argument value is identical. I considered adding more `Write` overloads or wrapping message creation in a helper. Either would change the API surface for what is meant to be a pure cleanup, so I'm not doing that.

The same cleanup runs through the other files. The rooting objects pass `iActiveAnimation` and `iAnimStart` to `Utility.IsWithinRange` without `(int)`. In the rooting objects, `Write((ushort)iID)` and `Write((long)...iConnectionIdentifier)` drop their casts, which is only correct if those fields already have exactly those types. I need to check that per field, because a wider field would silently change the payload width. The item-use code drops `(ushort)` on animation literals and `(byte)` on `byAnimationDirection`. The effect additions lose their `as SortedAnimated` or `(SortedAnimated)` casts. That relies on `_EffectMaster_AddEffect` already returning the concrete effect type, probably through a generic signature, and I have to verify it before removing those casts.

The edge cases are all about overload resolution. Wherever a cast feeds `Write`, the argument's static type has to be unchanged, or the other end will misread the stream. I'll go through each touched `Write` call and compare the declared type of the expression with the type of the old cast. I'll leave literal arguments alone. Some sub-steps are written as an int where the server writes a byte. The comments already flag that, and it deserves a separate look rather than being changed silently here.

For testing, the key property is byte-identical output. I'd capture the serialized buffer for the `General_SwitchingLevel` message, each `TransitionState` progress message, the `PlayerConnect` step, and the take-over-input packets, and compare them against the current output for the same inputs. A second check should confirm that after a level switch each player's render component gets the same animation id as before, namely the direction value. Beyond that, a clean build with no new warnings, plus a two-machine zone transition that completes, would cover it.